Two things break the fixed-disc counts. An illegal move still runs the line-filling bookkeeping, so a square like g6 can be marked settled along a diagonal that is not full. And when a move fills a line, discs on it that now rest on fixed neighbours are not counted as fixed. Both cause wrong evaluations.

Right now the move routine calls FastReverse(move) and keeps going no matter what status it returns. It runs the repulsion switch and the direction loop that ORs unReversible[i] into unRevFlags along any line where isUnRev * isUnRev2 == 1. For an illegal move such as White's h5 in my test position, FastReverse changes nothing, but that bookkeeping still runs and flags squares along h5-e8, including g6. Returning early when status is 0 keeps the board and flags as they were, so a search can just try the next square. That is simpler than undoing the flags afterward.

The second problem is that marking a filled line only sets flags. CheckFixed is never rerun for the move square or the squares walked in both directions. So b2, c2 and d2 on row 2 stay unfixed even though they rest on the fixed a1-e1. I'll call CheckFixed right after each square's flag is set. I still need to check whether CheckFixed cascades, because the order within the walk might matter. The tests should pin down 8 fixed black and 0 white for the row-2 game, and, after the illegal h5, status 0 and 5 fixed white.